The feeder IP scanner has a second mode that sends straight to one endpoint with its own timeout. Only the tests use it. SearchFeederWindow always broadcasts to the subnet of every enabled adapter, so the tests do not cover the path users actually run, including adapter selection and the real wait time.

I want the scanner to have one behaviour: broadcast on every enabled, non-loopback IPv4 adapter with its fixed timeout. The tests should find, re-address and re-scan a simulated feeder through that same behaviour, so that passing tests mean the search window works.

Right now FeederIpScanner has two constructors. The parameterless one leaves _target null, so Channels broadcasts to each adapter's subnet on DiscoveryPort. The other takes an IPEndPoint and a timeoutMs. With that one, Channels opens a probe socket, connects it to learn the local address, and looks up a matching adapter through Adapters(true), which includes loopback and down interfaces. If nothing matches, it builds a placeholder adapter with a broadcast mask. The tests pass feeder.Start() into that constructor with 800 ms, so every scan runs over loopback. That is why they assert on IPAddress.Loopback and use 127.0.0.20 as the "accessible" address. None of this reflects what the search window does.

I could keep the targeted constructor and add broadcast tests next to it. That would leave a production branch used only by tests, plus a looser Adapters(bool) filter that exists only for it. I'd rather delete the targeted constructor, the _target field, the probe branch in Channels and the all flag. That leaves Adapters() returning only adapters that are up and not loopback, and Channels becomes a single expression. The 1500 ms timeout stays as the only timeout. The header comment that mentions the targeted form needs the same cleanup.

Moving the tests onto real broadcasts brings several hazards. Other feeders or simulators on the LAN may answer, so each lookup has to select by MAC rather than expect exactly one reply. The scanner records each MAC only once, so a sim that answers on several adapters still yields one entry. I'll give the sim an address in 198.51.100.x so it is very likely outside every local subnet and IsAccessible should be false. To make it accessible after SetFeederIpAsync, I'll take the first three octets of f.Network.IPv4Address and use .20, with a 255.255.255.0 mask. That assumes the adapter's subnet is a /24 or wider, and .20 could belong to a real host, though the sim only answers by MAC. A machine with no enabled non-loopback IPv4 adapter can no longer run these tests at all.

Other parts need checking too. SimFeeder has to listen on DiscoveryPort and answer broadcasts, not just the endpoint that Start returns, and that still needs a look. Any other test or tool that calls the removed constructor has to switch to the parameterless one. The unknown-MAC timing bound depends on the fixed 1500 ms timeout, so the window becomes 1400 to 4000 ms instead of 750 to 3000.

The tests should pin down a few things. A scan finds the sim by MAC with its IP, port and mask, and reports it as not accessible. Setting an address on the answering adapter's subnet shows up in the next scan with the new IP and port, and it is then accessible. I'll merge those two steps into one test, since the second needs the network from the first. SetFeederIpAsync for an unknown MAC returns false only after roughly the full timeout, and leaves the sim's address unchanged.